When the launcher reads the Python versions registered in the registry, it orders them as plain strings. So 3.9 lands ahead of 3.10 and gets picked as "newest". Registered versions should be ordered numerically, with newer ones tried first, so the latest installed Python is chosen.

Right now the subkey names from the registry key are sorted with Array.Sort and StringComparer.OrdinalIgnoreCase, then reversed so the newest comes first. An ordinal comparison puts "3.10" before "3.9" because '1' < '9'. After the reverse, 3.9 wins. I'll build a parallel array of sort keys in which every run of digits is zero-padded to width 10 with Regex.Replace. Then I'll use the keys/items overload of Array.Sort so the real names get reordered without being changed. This handles names with suffixes like "-32" and avoids parsing with Version, which fails on non-numeric tags. The names I use for lookups stay exactly as the registry gives them. I still need to add the System.Text.RegularExpressions using.

The test setup writes 3.10's InstallPath with its directory but an empty last argument, and 3.9's last argument pointing at a real python. That probably means the launcher still finds 3.10 through its install directory, so the test should pin that 3.10 is at least tried first. The test also registers 3.9 with places[5]. To keep that index pointing at the 3.9 directory, its expected candidate list needs to put 3.10 before "windowed" and 3.9, which reflects the new probing order.